The car selection screen script keeps its click-sound object in a private field named `ausioSource`, which is a typo for "audioSource". The misspelling makes the code harder to read and search, and anyone maintaining the click-sound handling stumbles over it. The field should be spelled correctly everywhere it is used, with no change to how the screen behaves.

In `CarSelecion`, a private GameObject field holds the result of `GameObject.Find("Click")`. The Escape handler, `CounterLeft` and `CounterRight` each call `GetComponent<AudioSource>().PlayOneShot(click)` on it. The field is misspelled `ausioSource`. That is only a naming problem, but it does no favours to anyone grepping for audio handling. Because the field is private, the name is not serialized by Unity and is not referenced outside the class. So renaming it to `audioSource` should only touch the declaration, the assignment, and the three `PlayOneShot` call sites, and leave the scene data alone. I'll still check the rest of this file for any other use of the old name.

I'm doing only the rename. The existing comment already warns that a missing "Click" object causes a NullReferenceException on every click. Caching the `AudioSource` component, or guarding against the null, would be separate changes with their own behaviour, so I'm keeping them out of this one. The new name matches the Unity type `AudioSource` apart from its capital letter, but the two do not clash, because `GetComponent<AudioSource>()` refers to the type. No test is needed beyond a successful compile, and checking that the click still plays on Escape, left and right.